Method names across the UI layer carry a "Prog_" prefix that adds nothing and makes the code harder to read and search. Examples are the mask's lock and unlock, the loading indicator's show and hide, the share icon manager's texture lookup, and many mediator button handlers. Callers should use plain names such as Lock, UnLock, Show, Hide and GetCurTextureByName. The code should behave exactly as it does now: the mall share request still locks and shows loading, the reply still releases them, and the playback share still gets its icon.

This file makes the mall share request through SendToSupportServer with OnGetMallShareAward as the callback. At both send sites it calls SSWYUIMask.Instance.Prog_Lock(NAME, 99) and SSWYUILoading.Instance.Prog_Show(NAME). OnGetMallShareAward calls Prog_UnLock and Prog_Hide before it checks the result. The playback share path fetches "share_01" through RALREVANShareIconResManager.Instance.Prog_GetCurTextureByName. Those methods are being renamed to drop the prefix in their own classes, and other mediators rename their handlers the same way. This file therefore has to call the new names, or it stops compiling.

I could leave the old Prog_ methods in place as thin wrappers around the new names. That would keep two names alive for the same thing, and the goal is one clear name. I will update the call sites directly and let the compiler find any I miss. The rename is not blanket. base.Prog_InitView() in another view is still called under its old name, so I will not assume every Prog_ identifier disappears. Each call has to match whatever its declaring class now exposes.

Behaviour must not move. The lock keeps key NAME and priority 99. The unlock and hide stay ahead of the result check, so every reply releases the UI. A request that never gets a reply still leaves the lock on, and a null Icon still throws. This change does not touch either. Method groups such as SetPlayTweenFinishCallBackWithObj(...) and button callBack fields follow the rename automatically once the references are updated. Any lookup that finds a method by its string name would not be caught by the compiler, so I still need to search for those. To verify, I will do a clean build. Then I will check that a mall share request shows the mask and loading, and that OnGetMallShareAward clears both. Finally I will check that sharing a playback still encodes the "share_01" icon.